The hero shop dialog's code uses vague local names that make it hard to read and review. The premium currency label text is built in a variable called `empty`, even though it ends up holding the formatted count. The time-shop item list is called `list` in both the general-info refresh and the skill popup handler, and nearly every line indexes `list[0]`. I want these locals renamed so each name says what it holds, with the comments kept in step. Nothing the player sees should change, and no other file should be touched.

Right now the dialog fills `m_LB_DragonJadeRemain` by passing a string named `empty` into `CTextParser.ReplaceParam`. The parser writes interface text 6 into it, with the "dragonball" parameter set to the grouped count of item 700072. After that call the variable no longer holds an empty string, so the name misleads anyone reading the line that assigns it to the label. In `Set_GeneralInfo` and in the handler that opens the skill or source popup, the result of `Get_UserTimeShopItemList()` is stored in `list`. Everything after that reads `list[0].item_info`: CharKind, Grade, Price_Cash and i8IsBuy. The generic name makes those long lines harder to scan.

The cause is only naming. The code works, but the names describe the type or the starting value rather than the meaning. I'll rename `empty` to `dragonBallText`, because the parameter key is "dragonball" and the value is the label's text. I'll rename `list` to `timeShopItems` in both methods, which matches the getter and the element type `TIMESHOP_USER_ITEMINFO`.

I considered going further. I could pull `timeShopItems[0]` or its `item_info` into a local, since `Set_GeneralInfo` indexes it many times. That would change more lines and move where the index is first read, which affects when an exception would be thrown. I'd rather keep this as a pure rename with the same statements in the same order, so the result is easy to check for equivalence. The same goes for the null check, the early return on a null `CHARKIND_INFO`, and the order in which `m_dicTimeShopItem` is cleared and filled. All of them stay exactly where they are.

The comments need to keep up. Two of them name `list[0]`. One is above the null check in `Set_GeneralInfo` and says an empty non-null list throws on the index. The other is in the popup handler and says the popup always shows the same hero as the dialog. Both should say `timeShopItems[0]` so they still match the code. The empty-list indexing that the first comment warns about is a real behavior question, but it deserves its own change and its own look. A rename isn't the place to change control flow, so this pass keeps behavior identical.

The edge cases here are about scope. Each rename is local to its method, so I have to catch every use inside each body. That includes the two `SetCategory(category, ...)` calls in the popup handler, one in the branch that reuses an existing `dlgGenFromInfo` and one in the branch that builds `genFromInfoDlg`. In `Set_GeneralInfo` there are many more: the grade checks, the star loop, Set_Portrait, the country lookup, IsHaveGeneral, the price, the purchase button's data and the dictionary entry. A missed reference would probably fail to compile, because no other `list` is likely to be in scope. I'll still check each body. I also need to be sure `dragonBallText` and `timeShopItems` don't shadow a field with the same name. Nothing else in the project should need to change, since these are locals.

Testing should confirm that nothing changed. The premium currency label should show the same formatted count as before. For a time-shop hero, the name, sub-name, portrait, stars, nation flag, card background for grades up to 10 and for grades 11 to 20, price, owned or not-owned comment, and bought stamp should all match earlier behavior. The purchase button's `data` and `m_dicTimeShopItem[0]` should still point to the first list entry. The skill popup should open for the same CharKind the dialog displays.